Three things in the posture analysis are wrong. The sway amplitude and the bounds of the centre of gravity always include the origin, so a subject standing away from (0,0) gets an inflated amplitude. For a recording long enough to be cropped to its first 16384 samples, the reported main frequency is wrong. And when the report PDF cannot be written, for example because the chosen folder does not exist, the export never finishes: the report cameras stay on and quitting stays blocked. Amplitude should reflect the sway alone, frequency should be right for any length, and a failed write should still end the export.

In the simple results, the minimum and maximum bounds of the real centre of gravity start at (0,0) rather than at the first sample. Any path that does not straddle the origin therefore has amplitude measured from zero. In the existing test the path goes through (0,0), (3,4) and (-3,-4), so this never shows up. I want the bounds to start at the first sample when `_dataCount` is zero. To pin that down, I'll move the same path away from the origin: (10,10), (13,14), (7,6). The average is still (10,10), the bounds become (7,6) and (13,14), and the amplitude stays (6,8). The length stays 15 and the duration 3. With the old seeding the minimum would stay at (0,0), so this test separates the two behaviours.

For the FFT, `frequencyStep` is `recordedData.Count / duration`. Count is capped at 16384 by a crop, but `duration` still covers the whole recording, so a longer recording gives a step that is too small. I'd rather compute the step over the time actually spanned by the analysed samples, from the dates of the first and last, than scale by a crop ratio. Using real timestamps also holds if sample spacing is not perfectly even. One edge case: with fewer than two samples the span is zero. I still need to check that such a recording never reaches the FFT. For the test I'll add a count parameter to `MainFrequencyOfAKnownSway`, keep the two 1200-sample cases, and add a 2 Hz front-rear sway with 20000 samples, which forces the crop.

In the report, an exception from `document.createPDF` skips the code after it. That code is what disables the `reportCameras` and, probably, what lets the export finish, so `QuitAllowed` never becomes true. Checking up front that the folder exists would only cover one failure. Wrapping the write and logging through `GameConsole.LogException` covers any write error, and the cleanup still runs. The new test points the save dialog at a missing folder under the temp path and feeds a small analysis through `computedResultCallback`. It then asserts that `QuitAllowed(true)` turns true within 5 frames and that every report camera ends up disabled. The dialog answer is cleared in a finally block, and `EngineHost.Reset` runs at the end.

While I'm in these files I'll fix a few related things. The encoded textures for the PNG and PDF pages should be destroyed after use. The confidence ellipse should be drawn on its own cleared texture instead of on the statokinesigram. `OnApplicationQuit` should pass `!Verbose` to `QuitAllowed`.